In PlayerController2, the variable that holds the player's position while it is clamped to ±450 on x and z is named `dir`, which suggests a direction. The name should say it is a position, so the boundary code reads correctly. Behavior must not change.

The block after the vertical move copies transform.position into a local called dir. It clamps dir.x and dir.z to the range -450.0 to 450.0 and writes the result back to transform.position. The comment above it already says the point is keeping x and z within ±450, and that setting the position directly bypasses CharacterController collision. The only problem is the name. "dir" reads like a movement direction, and this is an absolute world position, so a reader could mistake it for an input or velocity vector. I'm renaming it to pos in this block only.

This is a plain rename with no logic change. The clamp bounds, the order of operations and the comment all stay exactly as they are. I'll check that no other dir is in scope, so the rename can't shadow anything. A test would only need to confirm that the player is still held inside ±450 on x and z while y is left untouched.